The gold factory's countdown to its next day is wrong. After buying the gold factory and collecting today's gold, the sign-in window says the next day opens a full 24 hours after the moment you collected. The server does not work that way. A new day starts when the server's day ends, at UTC midnight, which is also when quests refresh. Players see a timer that runs too long and miss collections they could have made. The countdown should show the time left until the server's day ends, and a test should check it against that boundary.

In SignGoldWindow, nextdaytime is now built from DateTime.UtcNow.AddDays(1): the seconds from 1970 to that moment, multiplied by 1000. The code then subtracts Player.instance.plyGetCurSeverTime() from it to get the countdown. The target is therefore the moment of collection plus a day. That is the cause. The real opening time is the end of the server's day, and it has nothing to do with when the player clicked. The existing code also mixes the local clock into the target and the server clock into the subtraction. Any skew between those two clocks would move the result further.

The quest system already tracks the end of the server day. Player.instance.questHandle.OverQuestTime is the quests' refresh time in server milliseconds since 1970. I could round UtcNow up to the next midnight instead, but that would still depend on the device clock, and it would repeat a rule the quest handle already holds. Reading OverQuestTime keeps the gold factory and the quests on one boundary, in the same units the subtraction expects. One thing I still need to check is whether OverQuestTime has been refreshed by the time this window opens. If it is zero or stale, the existing nextdaytime minus server time greater-than-zero check decides what gets shown, and that case needs a look.

The test should go through the real flow. It clicks buy in the recharge window with a stubbed payment, waits for CurGoldDay to become greater than 0, collects the reward, opens the gold tab and collects. Then it parses the "Day 2 opens in h:m:s" text and checks that the value is within 120 seconds of the seconds left until the next UTC midnight. The old code would show about 24 hours and fail that check. The margin allows for time passing during the run and for rounding.